When the manager polls its configured stampers for their performance index, one unreachable or failing stamper throws out of the whole selection. The rest are never considered. A failing stamper should be logged and skipped so the best remaining one can still be chosen.

The manager loops over stamperUrls. For each entry it builds a client, sets the timeout, credentials and proxy, and calls client.PerformanceIndex(). It keeps whichever stamper reports an index lower than bestPerformanceIndex. Nothing guards that call. A timeout, an auth failure or a proxy error on any single stamper throws out of the loop and probably out of the web method. That aborts the selection even when other stampers are healthy.

I'll wrap just the PerformanceIndex call in a try/catch. On failure I log an error with the stamper URL and the exception message, then continue to the next entry. That way a failed call can't leave a stale performanceIndex to be compared. Catching only around this call, rather than around the whole loop body, keeps the client setup errors visible. I'm not adding retries; the timeout already bounds the wait.

Edge case: if every stamper fails, bestPerformanceIndex keeps its initial value. I still need to check what the code after the loop does when no stamper was picked. A test should make one stamper throw and confirm a healthy one is still selected. A second test should cover the case where all of them throw.